MIDI playback ignores much of what the user sets up. It plays past the end time and never loops back to the start time. Tracks switched off in the mixer still sound, and a track's volume and pan are not sent before its notes. As sync master, nothing reaches external devices: no song position, no Start/Continue/Stop, no beat clock and no MIDI time code. After the metronome lead-in, the beats stop clicking. Playback should honour the start/end range and looping, the track settings, the chosen sync mode and the metronome, so external gear and the user hear what was set.

Today `Preroll` lists every channel event from the clock's position to the end of the sequence. Each event has its ticks and a time relative to `m_msecPlayFrom`. It skips meta and sysex events, and before the start point it keeps only channel state, not notes. `Play` then walks that list against a `Stopwatch`. It decides between the next click and the next event by comparing `ticksClick` with `rg[iEv].ticks`. When the list runs out it posts `Handle_DonePlayingMidi` once. Nothing reads an end time, a loop flag, the track's play bit, or the sync mode. `SetMetState(LEADIN)` leaves the state at LEADIN, and `Play` treats LEADIN like STOP, so after the lead-in no beat ever clicks.

In `Preroll` I will read the end from the clock (`WE_CLK_END`), converting from 15360-per-quarter ticks to the sequence's division. A value of 0 or less means no end. Events at or past the end are dropped, and so are events of tracks whose `Flags & 1` is off; `Flags` probably needs to default to 1 so existing tracks keep playing. The first time a track gets a port, I add controller 7 and 10 events from `TrkUtil.TrackVol`/`TrackPan` on the channel of that track's first event, at time 0. I do this only when the handler is `astudio.Core` and the sequence is `g.Seq`, so standalone engine use doesn't reach into the program.

`Play` has three time sources now: events, clicks and sync messages. Comparing ticks no longer works for all of them, so I drop the ticks field and schedule everything in milliseconds. Each loop takes the minimum of the three, and a limit at the end time keeps anything from being sent past it. Reaching the end of the list isn't enough to count as done. The elapsed time must also reach `msecEnd`, so a loop has the range's exact length even when the last note ends early. When `WE_CLK_LOOP` is set, I silence all notes and run the clock back to `WE_CLK_START`. Then I re-preroll, advance `msecBase` and each port's `m_msecPlayBase` by the loop length, and rebuild the state. I prefer this to stopping and restarting through the host, which would add a gap and repeat Start. If `Preroll` fails there, I fall through to posting done.

For sync master (mode low nibble 2), `Preroll` sends the position. Without bit 0x100 that is a song position pointer in sixteenths. With it, it is an MTC full-frame sysex. `Play` sends Start if playing from tick 0 and Continue otherwise, then 0xF8 every tpq/24 ticks and Stop at the end. For MTC it sends a quarter frame every 250/fps ms instead; each group of eight describes the time at which the group began. The fps comes from `HDCP_FPS`, with 24 as the minimum. `SendSync` sends only to started ports whose property 4 is 1 (external MIDI ports), each device once. That needs the port flags to mark MOD_MIDIPORT devices. `MidiOutPort.Send` also needs the right lengths for F1, F2 and F3, which it currently sends as one byte.

For the metronome, `SetMetState` will remember the state before the lead-in, treating an earlier LEADIN as WAVE. On the last lead-in click it swaps LEADIN back with `Interlocked.CompareExchange`, so a state set in the meantime is not overwritten.

Tests should pin down several things. With two lead-in clicks, the beats must follow 500 ms apart. At 25 fps from 400 ms, the MTC full frame must come first, then quarter frames every 10 ms. Looping a 500–1000 ms range must repeat the note about every 500 ms. A muted track must stay silent, and volume and pan must be sent before the notes. Beat-clock mode must send F2 0000, FA, F8s, and FC at the end.